The paint handler of this instrument control allocates GDI brushes on every repaint and never disposes them. One is the black box brush, the other is a temporary brush for the text colour. Repeated repaints leak GDI handles. Painting should produce the same output without accumulating undisposed brushes.

Each time the paint handler runs it assigns a fresh black SolidBrush to m_BoxBrush. The previous brush is dropped without being disposed. When the caption is drawn, it also passes a newly created SolidBrush(ForeColor) straight into DrawString, and nothing ever disposes that brush either. GDI handles are a limited resource, and a control that repaints often during dragging or value changes can pile up handles until the finalizer runs. The box brush never changes colour, so I create it only when m_BoxBrush is null and keep reusing it. The text brush depends on ForeColor, which can change between paints, so caching it would need invalidation. Instead I wrap it in a using block so it is disposed right after DrawString.

The sibling controls have the same pattern: one recreates trackPen on every paint, and another creates a text brush inline. They get the matching treatment so the family stays consistent. Whether m_BoxBrush is disposed when the control itself is disposed still needs a look. A test should repaint repeatedly and confirm the output is unchanged, including after ForeColor changes.